Clicking a link in the rule list only works for the item that was painted last. Links in every other visible item do nothing, because only one item's link areas are remembered. A plain single click on the control also raises the double-click event instead of the click event. And where the areas of two adjacent link words overlap, one click fires the link event more than once. Links in every visible item should respond to a click, and each click should raise exactly one link event and the proper click event.

Right now the draw handler clears `_linksRectangles` at the start of every item it paints. The list therefore only ever holds the link rectangles of the most recently drawn item. `OnMouseClick` finds the clicked item i by its bounds and then looks through `_linksRectangles` for a rectangle containing the cursor. For any item except the last painted one, nothing matches, so the link does nothing. The same override also calls `base.OnMouseDoubleClick(e)`, so subscribers get MouseDoubleClick on a single click and never get MouseClick. Its doc comment names the wrong event too. And the inner loop keeps going after a hit, so overlapping word rectangles raise `OnItemLinkClick` several times for one click.

I won't clear the whole list. Instead, before painting an item I remove every stored rectangle that intersects that item's `e.Bounds`, then add the new ones as it draws. Repainting an item replaces its own links and leaves the other items' links alone. Stale rectangles from an item that moved away are dropped once something repaints over that spot. Some stale entries may survive in areas nothing repaints, such as below the last item after a removal. Clicks there probably fall outside every item's bounds, so they should never be tested, though that still needs a look. The anonymous delegate copies `e.Bounds` into a local first. In the click handler I call `base.OnMouseClick`, fix the comment, and stop at the first matching rectangle. The test still uses the current cursor position rather than `e.Location`. I'm not touching that here, but the comment should describe it accurately.

Tests should cover several things. With two or more items containing links, clicking a link in an item other than the last painted one should raise the link event with that item's index and link index. A single click should raise MouseClick and not MouseDoubleClick. A click where two link rectangles overlap should produce exactly one event, for the first match.